Raising the rendering quality from the pause menu and then loading a saved game is not covered by any test. Soldier models are pooled by quality level, with Good keeping 500 and Fantastic 800, so changing the level mid-game may leave state behind that breaks a later load. I want an end-to-end test in which a player saves, raises Rendering to Fantastic under Settings → Video, and loads the save. The loaded game must match the saved game state and land on the game screen. Then a regression in this flow would show up in CI and not in players' sessions.

The save/load test class already has one flow: start a game, wait for the player's turn, save under the suggested name, change money, then go back through Escape → Load, pick the save by its "Label Name" row, and check that GameState() equals the saved string and that UIManager.CurrentScreen is Screen.Game. That flow never touches settings. A change in quality level is riskier because the soldier model pools are sized per level: Good keeps 500 and Fantastic keeps 800. A pool resized or rebuilt mid-session could plausibly upset the later load.

I am adding a second scenario to this class. It runs through FreshProgram.Run like the others, so quality settings don't leak between tests. It deletes any existing save file with the suggested name first, so the save doesn't hit an overwrite prompt. It saves, then opens Escape → Settings → Tab Video and sets the value of the UIPopupList under "Drop Down Rendering" to the entry indexed by QualityManager.QualityLevel.Fantastic. That indexing assumes the dropdown items follow the enum order; this probably holds, and the assertion that follows will catch it if not. After closing the menu, I assert that QualityManager.CurrentLevel is Fantastic, so the test fails loudly if the dropdown wiring does not apply the level. Otherwise it would pass without testing anything. The test then loads the save through the same menu path as the existing test.

To use QualityManager I need the Settings namespace import. No production code changes here. If the test fails, the fix belongs in the pooling or load code, and I still need to look at how QualityManager resizes pools. The test pins down three things: the level really becomes Fantastic, the loaded game state equals the saved one, and the current screen is the game screen. I choose Fantastic because it is the level with the larger pool, which exercises growing it.